The generated partial files of ProcedureEditControllerGenerated in the Tendering controllers each declare the same AREA_NAME constant, and they carry view-element fields that nothing uses. This clutters the class and risks duplicate-member conflicts across partials. The generated code should declare only the members it actually needs.

In this partial, the Constants region holds a private AREA_NAME set to "Tendering". The Fields region declares several view elements: _stpmStepManager, _frmMainFormTblMainTable, _trRowToolbarTopTdCell1TbToolBar and _frmMainFormTblMainTableTrRowCanceled. The sibling partials of ProcedureEditControllerGenerated repeat the same AREA_NAME, and one of them uses it for the AreaName override. Because the members of a partial class merge into one type, these copies collide as duplicate members. I plan to drop the constant and the unused fields from every partial rather than pick one partial to keep the constant, since that override goes away too. I keep the fields that still look referenced, such as _btnDorviFenButton, _cmViewOptionsContextMenu, the close and back toolbar items, and the canceled-row cell.

Before removing each field, I still need to check that no initialization method or view code assigns or reads it. I also need to confirm that AreaName and ControllerName come from ProcedureDocumentControllerBase or some other place, and that leaving out _stpmStepManager breaks nothing. A build of the Tendering project is the main check. It would also help to have a test confirming that the controller still resolves to the "Tendering" area and the "ProcedureEdit" controller name.